The view clip reference tests cover insertion and storage, but nothing checks how a clip placed on an open sheet draws. We need tests showing the clip draws as its source's block, follows the source's content, and hands its viewport to the source's scene.

The test helper walks the entities on a sheet and, inside each entity's cookie, calls WorldDraw on every one. That is fine while the sheet holds only the clip. Once the tests place other things on the open sheet, or the sheet brings its own entities, their draws land on the same recorder. Then any assertion about what the clip's source block put out, or which viewport the source scene got, is mixed with unrelated output.

I'll keep the loop and the cookie scope, and draw an entity only when its RepresentationMediator's ViewRepresentation is a ViewClipReferenceRepresentation. The null-conditional means an entity with no mediator is skipped rather than throwing. I'd rather filter this way than rely on the sheet holding nothing else, because that is easy to break. I'll also widen the class summary to cover block drawing, following source changes, and viewport handoff. The tests should pin down the drawn source block, a redraw after the source's content changes, and the viewport the source scene receives.